On the quote (AGK) page of the contract form, the article lookups do not work. Picking an article group does not fill the article-number list. Selecting a position does not pre-select its group or show the article picture. Changing the article does not load its price, tax and short description. The SQL these handlers send has no real query text, and they read columns by empty names, so they either fail or return nothing. Quotes need these lookups to build positions from the article catalogue, so each handler should run a real query against the article tables and read the right columns.

Right now every lookup in this part of ContractForm builds a SqlCommand from an empty literal plus a combo or grid-cell value. Some of them also end in a stray "&". The readers then ask for sqlreader.Item(""). The command text is just an article group name or an article number, which is not a statement, so ExecuteReader or ExecuteScalar throws or returns nothing useful. The handlers catch the failure or leave the combos empty. Nothing is wrong with the surrounding flow, which opens the connection, clears the combo, loops over the reader and fills the picture box. Only the query text and the column names are missing.

There are four lookups to restore. When an article group is chosen, I select artikelnummer from artikel, where gruppe_id matches the id of the artikelgruppe row with that name, and add each artikelnummer to agkposartikelnummercombo. When a position row is selected, I take the article number from cell 2 and resolve it back to its group name, again through gruppe_id and artikelgruppe, so the group combo can be set. Then I fetch bild for the article, and the existing IsDBNull guard and byte-array conversion stay as they are. The same bild query serves the article-change handler. For price and tax, the loop already reads "mwst" and "vk", and the form's wording suggests "kurzbeschreibung". So I select every column from artikel, with preis aliased as vk and name aliased as kurzbeschreibung. That lets the existing reader code stay untouched, and the net/gross branch reads nettobrutto. Renaming the reader calls instead would touch more lines for no gain.

The artikel columns artikelnummer, name, beschreibung, preis and nettobrutto are used in the pieces being filled in alongside and in the test data being added. I still need to check the schema for gruppe_id, the artikelgruppe table with id and name, bild and mwst. If gruppe_id has a different name, both group queries break. Other pieces of the form have the same empty-string pattern, in the position-saving code and in the FormDataLoader order-position reader. Those are being filled in alongside, and the column names have to agree across them.

There are edge cases to keep in mind. A group with no articles should leave the number combo simply empty. An article with no picture returns DBNull, and the existing guard skips it. An article number that is not found makes ExecuteScalar return Nothing, not DBNull, for both the group and the picture lookup. I need to check how the guard and the SelectedItem assignment behave on Nothing, but I won't change that behaviour now. The nettobrutto check compares with "0", so a net-priced article takes vk directly, and anything else goes through the gross conversion.

For tests, the order-job tests being added insert article A-1 ('Heft', preis 10, nettobrutto '0') and add a position to a quote through the form's own methods. A test should confirm that choosing A-1 loads vk as 10 without the gross conversion. It should also confirm that the saved position and net total reflect that. Another test could seed a group and check that selecting it lists A-1 in the article-number combo.